On the sales entry screen, scanning a barcode while the article code box has focus should put the scanned EAN into that box, as it already does on the inventory and price-change screens. Sales entry needs the same scan handling, and a test should prove it.

The existing scanner test drives inventory entry, where a decoded EAN becomes a "Q1" line in an INV*.SPD document. It also drives price change, where focusing AutoKeyBoardTextBoxCArt and decoding Ean2 leaves that text in the box. The scanner test does not cover SaisieVentes, so nothing pins down that scanning on the sales screen fills the article code field. SaisieVentes probably needs to hook the scanner's decode event the way the other entry forms do. That wiring still needs a look, since only the test side is in front of me.

I extend the same test rather than writing a new one. I create a SaisieVentes with a fresh EnteteVente and an empty editor callback. I focus AutoKeyBoardTextBoxCArt, call ScannerAccess.Scanner.Decode(Ean), capture the box's text, and assert it equals Ean. Reusing Ean after the price screen used Ean2 also shows that the value comes from this form's own scan and is not left over from the previous one.